The sample's call manager no longer builds against the current Galdevia.ClientServices SDK. It still uses enum member names the SDK no longer has: the incoming-video status, the video mode set when video is added, and the DTMF tone values. The sample has to compile and behave as before, so that people can keep using it as a working reference. That means answering with video when the caller offers it, sending and receiving video once it is enabled, and sending the right DTMF tone for each keypad character, with 0 still the fallback.

Right now the call manager depends on three enums from Galdevia.ClientServices. Before accepting, it compares IncomingCall.IncomingVideoStatus with IncomingVideoStatus.Enabled, and calls AddVideo only when that matches. After adding video, it calls call.SetVideoMode(VideoMode.Enabled, …). SendDTMF starts toneToSend at DtmfTone.Tone0 and then steps through an if/else chain that maps '0'–'9' to Tone0–Tone9 and 'A'–'D' to ToneA–ToneD. Star and Pound sit in the same chain.

The SDK now names these members differently, so those references no longer resolve. The logic itself is still right. Only the names are stale. The incoming-call check asks whether the caller offers video, and in the current enum that state is IncomingVideoStatus.Supported. The mode we want after AddVideo is two-way video, which is VideoMode.SendReceive. The DTMF tones are now named after their digit or letter: Zero through Nine, and A through D.

I'm keeping the edits to renames and not reshaping anything. A switch statement or a lookup table for SendDTMF would read better, but the if/else chain gives the behaviour we want, and restructuring it here would mix a mechanical SDK update with a behavioural rewrite. The same goes for the video path. Only the enum value changes, and the enable-then-accept order stays as it is. The comment says video has to be enabled before Accept so the answer includes video, and that still holds.

There are some edge cases in SendDTMF to keep intact. The default value and the '0' branch both need to become Zero. Any character that isn't listed must still send a zero tone after the console message, and I'll update the comment so it names Zero rather than Tone0. Star and Pound keep their names, so '*' and '#' are unaffected. Only uppercase 'A'–'D' are matched, so lowercase letters fall through to the fallback. That was already the behaviour and I'm leaving it alone. On the video side, I need to make sure Supported really does mean "the caller offered video". If it only meant the platform could do video, we'd start answering every call with video. I'll check this against the SDK's documentation for the enum.

Other code probably uses the old names too: anything else that reads IncomingVideoStatus or sets VideoMode, and any UI or console path that builds DtmfTone values. I need to search the project for Tone0-style members, VideoMode.Enabled and IncomingVideoStatus.Enabled so nothing is left behind. The new console entry point and SDKManager route commands into these manager methods, so they need to compile against the same SDK version.

A test should pin down the character-to-tone mapping. Every digit, A–D, '*' and '#' should map to its named tone, and an unlisted character should map to Zero. For video, one test should check that an incoming call whose status is Supported gets video added before Accept, and another that a call with any other status does not. A third should check that adding video requests SendReceive. A clean build against the current SDK is the first thing to confirm.